The controller-access code in this model class reads the results of the newer controller calls by position (Item1, Item2, Item3), which makes it hard to tell a success flag from an error text or a payload. One local variable is even misspelled. The configuration validation hard-codes 8 as the limit on measuring units per side and in its loop bound, so the rule can drift from the device configuration's own limit. I want this code to read the results by meaningful names and to take the unit limit from one source. Behaviour and user-facing messages should stay the same.

Every place in this class that talks to the newer controller through ConfigAsync reads the returned tuple by position. The parameter read checks resutl.Item1, returns resutl.Item2 as the error and filters resutl.Item3 for addresses and values. The same pattern covers ReadTotal, SetParameters, GetDateTime, SetDateTime and GetEventLogItem. The event log loop even spells out the full (bool, string, EventLogItem) type so it can reach Item3. The pin-recovery path reads chipId.Item1, Item2 and Item3 from our own GetChipID. The code works, but at each call site you have to remember which slot holds the flag, the message and the payload, and a mix-up between two slots of the same type would still compile.

The ConfigAsync results probably already carry element names: Ok, Error, and a payload named for what it is, such as Parameters, Total, Date or Item. GetChipID is probably declared the same way as UnicastReadID below it, with res, answer and id. Named tuple elements still answer to ItemN, which is why the positional reads compile today. I plan to switch to the names rather than wrap the results in new types, because the names exist already and nothing outside this file needs to change. While I am in the parameter read I will rename resutl to result. In the total read I will use total.Total and keep the existing (int) cast on it, since I have not checked that type. I still need to confirm each element name against the ConfigAsync declarations before relying on it.

The validation method checks that at most 8 channels are active for side B (CombineB or Separated) and for side A (CombineA or Separated). It then loops eu_idx from 0 while below 8. That number is the maximum count of measuring units, and DeviceConfiguration.MaxEUs probably already expresses it. I will use that value in both count checks, in the interpolated error messages and in the loop bound, so the rule follows the configuration. The messages already interpolate {8}, so they will render the same text as long as MaxEUs is 8. I need to verify that before treating this as a pure refactor. If it differs, the limits and the loop range change as well.

In the parameter write, the (int) cast on DeviceParameterNumber plus the channel index looks redundant. Both operands are probably already int, given that ChannelIndex.Value is used as a plain addend. I will drop the cast, but only after confirming the property type. If DeviceParameterNumber were wider, removing the cast would break the build rather than change behaviour silently.

No return shapes change. The methods still return the same tuples with the same error strings, including the "Ошибка установки параметра: " prefix and DateTime.MinValue on a failed date read. The event log code still numbers items as i + 1 and reports progress the same way. The only edge case to watch is the null-conditional FirstOrDefault(...)?.ValueInt lookup, which I leave exactly as it is.

For tests, the validation deserves pinning. A configuration with exactly MaxEUs channels active on side B should pass, and one with MaxEUs + 1 should fail with the message naming the limit. The same pair applies to side A. A not single-sided configuration should walk exactly MaxEUs units. If a fake controller is available, a failed GetParameters should put its error text into the returned tuple. A failed GetDateTime should give DateTime.MinValue, and a successful one the controller's date.